The test classes each carry their own copies of the same small helpers. These helpers do four things: create a named child object under a parent, add a component on such a child, assert that no log line starts with "Error", and reset the Constant singleton and read the save files back. LabTests, LobbyTests, ServiceTests and TableTests all repeat some version of this, each with its own reflection on Constant's private "instance" field. Those helpers should live once in the shared test world and be used from there. That keeps the tests consistent, and it means a change to how a reload or an error check works only has to happen in one place.

LabTests defines a private Add<T> that calls its own Node and then AddComponent. Node builds a new GameObject, parents it under the given transform, and sets its active flag. The class also has a NoErrors assertion over EngineHost.Logs and a Reloaded method. Reloaded nulls Constant's private static "instance" field through reflection, calls TableMgr.LoadForDecrypt(false), and returns Constant.Instance. LobbyTests has near-identical Child, Add, NoErrors and Reloaded. ServiceTests has the same reload under the name Saved. TableTests has FreshConstant, which only clears the field. World.Fresh itself also does that reflection inline. So the reflection on a private field name is written out five times, and a rename of that field would mean finding every copy.

The shared World class is already the setup point every test class uses: Fresh, Inactive. I'll give it the common pieces as public statics. NewConstant will clear the singleton, and Fresh will call it instead of doing its own reflection. Reloaded will call NewConstant and then LoadForDecrypt(false). NoErrors will do the same log check. Child and Add<T> will cover object building. World will need to reference Xunit.Assert, fully qualified is fine. I could have made a base test class to inherit from instead, but the tests already call World statically, and a static helper keeps them free to inherit or not.

In LabTests, Node stays because it adds the active flag that Child lacks. It will build its object through World.Child and then SetActive as before. Fill and Many keep their shapes but call World.Add. The MainUIMgr, Lab, grids, popups, ScrollMenu and TweenScale setup all switch to World.Add with the same names and parents. Every NoErrors call becomes World.NoErrors, and the two reload checks, the saved money and research data and the unlocked airplane index, use World.Reloaded. LabTests' local Reloaded imported BindingFlags, so whether its System.Reflection using can go still needs a check. Fill still uses FieldInfo and GetFields, so it has to stay.

The other classes need the same treatment. LobbyTests loses its four helpers and its System.Reflection using. ServiceTests' Saved becomes World.Reloaded. Its import needs the same look, since nothing visible there would still need it. TableTests drops FreshConstant and its reflection using, and calls World.NewConstant before its own LoadForDecrypt. It keeps that split, though it checks nothing between the two steps, only the reloaded result.

There are some edge cases to check. Reloaded must still clear the singleton before loading, or it would hand back the live instance and prove nothing about the save files. World.Add must parent the child before AddComponent, as before, so components added under an inactive root such as "UI Root" or an Inactive episode object do not wake early. NoErrors must keep using StartsWith("Error") exactly, or the assertions would tighten or loosen without anyone noticing.

The behavior under test doesn't change. The existing assertions should pass unchanged and are the check: the lab research cap with 4600 money surviving a reload, the Hawk unlock reading '1' after reload, the service rewards and saveData1[20] being reloaded, the TableTests encrypt and decrypt round trip, and the error-free log checks throughout.